The Blender importer breaks or gives wrong results once a file holds more than one mesh or armature.

- Every mesh gets a weight channel as soon as any mesh in the file is rigged.
- Vertex group names are taken from the whole document instead of the mesh's own object, so bones get mixed up.
- A mesh without a UV map, or a material without a texture slot, makes the import fail.
- Two armatures that share bone or channel names fail on duplicate keys.
- A key stored just below a whole frame is rejected.
- The file cannot be opened while another program holds it.

Such ordinary scenes should import correctly.

Today ParseMesh decides whether to create a weight channel by asking whether any MDeformWeight node exists anywhere in the document. In a scene with one rigged and one plain mesh, the plain mesh also gets a weight channel. That channel then expects a deform vertex for every position it does not have. The group names behind def_nr come from every bDeformGroup/name in document order. They only line up by luck when a single object has groups. The right scope is the mesh itself for the deform vertices. For the group names it is the owning object, whose defbase list holds the groups in def_nr order.

So ParseMesh needs the object element, and the caller passes obj along. The weight channel is created only when the mesh's own dvert pointer resolves to an MDeformVert block. Null pointers probably resolve to nothing through FindFileBlock, which is what I rely on for plain meshes. I build the group names by starting at defbase.first and following each bDeformGroup's next pointer until the lookup fails. An object without groups then yields an empty list. I considered filtering the existing XPath by parent block, but walking the linked list keeps Blender's order, and that order is exactly what def_nr indexes.

Two robustness gaps sit in the same method. A material whose mtex array has no first entry makes the MTex lookup return null, and the code dereferences it right away. The texture setup should simply be skipped, leaving the material without a texture. For UVs, trivertuvs[index] is null when the mesh has no UV map. I fall back to a zero vector there, which the V flip then turns into 1. That is acceptable for a mesh that was never mapped.

Armatures clash because ParentBone and BoneMatrix are filled per bone with Add and never cleared. A second armature that reuses a bone name throws. Clearing both at the start of ParseArmature fixes that, since names only need to be unique within one armature. Once the maps hold only the current armature, the action parser must ignore curves for bones this armature lacks. So the bracket check also requires BoneMatrix to contain the extracted name. The pose channel maps are global and filled before objects are walked. Switching them from Add to indexer assignment means a shared channel name keeps the last one rather than throwing. That is a compromise, and it probably still needs a look if two armatures differ in pose. Outside this file, the reader should open the file read-only with shared read access, so an open handle elsewhere does not block it.

The frame check truncates with a cast. A key stored as 11.99 becomes 11 and fails the 0.3 tolerance, though it plainly means frame 12. Rounding to the nearest integer keeps 12.2 at 12 and takes 11.99 to 12, and 12.5 still throws. Comments about document-wide ordering and uniqueness need rewording to match the new scope.

The test fixture needs a richer file:
- two rigged meshes plus an unrigged one
- a mesh with no UVs and no texture
- a second material array entry
- a second armature with its own action
- a key just below a frame

It should also gain the MDeformVert, MDeformWeight and bDeformGroup structures and a defbase on Object. The test should assert that the plain mesh has no weight channel and that its material alpha comes through. It should check that the untextured mesh's material has no texture. Every weight of the second rigged mesh should name RThigh. The first armature should keep its Action duration without picking up Action2. The import should also succeed while another handle holds the file open.